ProcessAuctionResponse crashes with a null reference whenever it receives any auction reply other than a connection reply, because it reads the reply code unconditionally. Non-connection replies should be ignored quietly. A connection reply with a success code should still be processed as it is now.

ProcessAuctionResponse creates a new EAUCTIONCONNREPLY, then overwrites it with `oOrderReply as EAUCTIONCONNREPLY`. For any other EAuctionOrderBaseReply subtype, the `as` cast yields null, and reading ReplyCode_s throws. The method's own summary already says that only connection replies are handled and that others leave oResponse null. So the failure is documented but not guarded. The narrow fix is a null check in the existing condition, so non-connection replies skip the success branch. I'm not switching to a direct cast, because that would still throw, just with a different exception. I'm also not adding a separate early return. I'll update the summary to say other replies are ignored. The throwaway `new EAUCTIONCONNREPLY()` is pointless, but it does no harm, so I'll leave it.

A null oOrderReply also falls through quietly under this check. A test should cover three cases. A non-connection reply must not throw. A successful connection reply must still reach the AuctionOrderRequestProcessor branch. A connection reply with a non-success code must skip that branch.